The race scene does not pick up what the menu and garage saved, such as the chosen track and car settings, and what the race saves may not carry back to the menu. Saved values need to read and write the same way in every scene.

Right now gamelogic.Start replaces EncryptedPlayerPrefs.keys with a fresh five-entry array holding KEY_PLACEHOLDER_0 through KEY_PLACEHOLDER_4. The menu's data component also sets these keys when it wakes, and its set probably runs from KEY_PLACEHOLDER_1 to KEY_PLACEHOLDER_5; I still need to confirm that against data. If the two sets differ, whatever the menu and garage stored under data's keys is read in the race under different keys, so choices come back wrong or as defaults. The race's own writes, like coins and daily task progress, are then unreadable when the player returns to the menu.

I could drop the assignment from gamelogic and rely on data alone. But the race scene may be entered in ways where data has not woken first, so I'll keep the assignment and make its values match data's exactly. I should also search the project for any other place that sets EncryptedPlayerPrefs.keys and align it too. A test should save a track and car settings under the menu's keys and load "ingame". It should check that the race uses those settings, and that the wallet and daily tasks read afterward reflect what the race awarded.